Re-attaching a signature to a certificate body gives wrong results in two cases. For SHA-1 and SHA-256 RSA, the rebuilt certificate's outer signature algorithm drops the parameters that the TBS certificate carries, so it no longer matches the certificate BouncyCastle generated. For SHA-512 ECDSA (P-521), the raw r||s signature is split at the wrong width, so the certificate is malformed. Both should round-trip correctly.

In the signature-switch, the RSA branches build the outer AlgorithmIdentifier from the OID alone. A certificate from BouncyCastle's generator has explicit NULL parameters in its TBS signature field, so our rebuilt certificate differs from the original and the outer and inner algorithm identifiers disagree. Rather than hard-coding DerNull, I'll pass newTbsCert.Signature.Parameters through. That keeps the outer identifier equal to whatever the TBS states, whether or not the parameters are present. The ECDSA branches keep omitting parameters, since ECDSA signature identifiers have none.

The SHA-512 ECDSA branch calls GetAsnSignature with 65 bytes per component, and a comment notes this without explaining it. P-521 coordinates are 521 bits, which rounds up to 66 bytes, so plain r||s is 132 bytes. Splitting at 65 mangles r and s. I'll change the width to 66 and correct the comment.

Tests should pin both fixes down. The first re-adds the signature to a generated SHA256withRSA certificate, checks that the result verifies, and checks it is byte-identical to the original. The second signs a P-521 TBS with SHA512withPLAIN-ECDSA and checks that the resigned certificate verifies.